The wall-trigger scripts for zones 2 and 3 prefix their field accesses with a redundant `this.` (for example `this.animator1`, `this.PV`, `this.audiosource1`). That sets them apart from the rest of the code, which has no prefix. The goal is to drop the qualifier everywhere so the scripts read consistently, with no change in behaviour.

Today Zone2_Trigger18_G reaches its serialized fields through `this.`. Start resets the "A_Wall_Up" trigger. The entering code sends the "TRIGGER18" RPC to RpcTarget.All and plays audiosource1 only on the local client. TRIGGER18 sets the bool, disables the BoxCollider and decrements PlayerStats.EMERALD_Pre_opener_key on every client. The `gameObject.GetComponent` calls already go without the prefix, so the file is inconsistent within itself. The same pattern repeats across the sibling trigger classes. Nothing in these methods declares a local or parameter that shadows a field, so removing `this.` cannot change name resolution.

This is purely a style cleanup across the whole family of trigger scripts. I am not touching the RPC strings, targets or the key decrement. The shared cost of reusing the name "Z3_TRIGGER_5" in several classes probably deserves a separate look, but I am leaving it alone here. A test can only confirm that each script compiles and that entering a trigger still raises the wall once, on all clients.